In the timetable lecture change view, an entry in a string diff (a teacher, a room, and so on) can only be marked as added, removed or unchanged. Users also need to see when an element conflicts, shown as a warning sign after that element. The diff model has to carry this per element, and existing callers must keep working without edits.

Right now StringDiffEntry holds only Element and State. Equality compares those two fields, and the list's Add(string, DiffState) builds entries from exactly those two values. The renderer therefore has nowhere to learn that an element conflicts. I am adding a ConflictState property, set through the constructor, and documenting that a conflicting element is drawn with a warning sign after it. I am not adding a new DiffState value, because conflict is independent of added/removed/unchanged: an added element can also conflict. The new parameter defaults to ConflictState.NoConflict on both the constructor and Add, so current call sites compile unchanged. That matters because both members carry CppExport.Member, and the exported callers probably pass only two arguments. I should check how the export handles default arguments.

Equals has to include ConflictState, otherwise two entries that differ only in conflict would compare equal and the view could skip a redraw. GetHashCode should probably fold it in as well, which still needs a look. The drawing code then has to read ConflictState and draw the sign. Tests should pin down that omitting the argument yields NoConflict, that Add passes the value through, and that Equals distinguishes entries by conflict state.